The festival glade is set up under EntityCategory.None, and the festival windows are linked to that same category. The glade needs its own category so that tapping it opens UINewFestivalInterface and UIFestivalInterface, while tapping a yard still never opens them.

Right now the setup links UINewFestivalInterface and UIFestivalInterface to EntityCategory.None in map.Windows and creates the "festival" glade with that same category. The comment says the glade's category is meant to belong to the festival windows only. None looks like a default or "no category" value, though, and other entities, yards perhaps, probably carry it too. If they do, a tap on them would match these window links and open the festival windows. I want to check how ComponentMapObject resolves a tap to a window link before I rely on that reading.

The fix is to switch all three uses to EntityCategory.Unknown together, so the glade and its two window links still match each other. I am reusing an existing enum member rather than adding a new festival category. That only works if nothing else is created with Unknown, so I need to search for other uses of it. A test should check that the glade opens both festival windows and that an entity with category None opens neither.